The report form's interval choices are held in string fields whose names contradict their text: the "current year" entry is called a lunar month, "from a date onward" is called the year, and so on. The form also relies on bare numbers for the date language and the starting interval. Both need to become readable without changing behaviour.

Today the constructor fills the interval combo from R.TheWeek, R.TheMonth, R.TheLunarMonth, R.TheYear, R.TheLunarYear and R.TheSeason. Their values mean current week, current month, current year, from a date onward, up to a date, and custom range. The names probably date from an older list of options. Elsewhere the form checks DateLanguage == 1 and sets cmbInterval.SelectedIndex = 3, and only a comment explains that 3 means the current month. Renaming the fields in R to ThisWeek, ThisMonth, ThisYear, FromDate, UntilDate and CustomRange keeps every string and the list order unchanged. Every other reference to the old names has to be updated too.

For the magic numbers I prefer named enums over comments, because a comment goes stale the moment someone reorders the list. The interval enum must follow the combo order exactly. The comment puts TheMonth at index 3, so an item probably sits before R.Today, and the enum needs to match that. The English date language must still equal 1, and the other forms that check DateLanguage need the same replacement. A test should confirm that the form still opens on the current month and that the English date format still switches on.